The search/filter form gives no visual cue when the file-name or description text fields contain something. A user can forget an active text filter and be confused by missing results. Filled-in text filter fields should stand out, for example highlighted yellow, and return to normal when cleared.

Today the constructor builds the context menu with "Очистить фильтр", which calls resetFilter() and then clicks searchButton. It wires MenuBtn to show that menu. Nothing reacts to edits in FileNameEdit or DescBox, so an active text filter looks exactly like an empty field. I want both boxes to turn yellow whenever they hold text and go back to white when empty. One TextChanged handler shared by both is enough. It casts sender to TextBox and guards against null, so it needs no knowledge of which box fired. I make it protected so derived forms can reuse it for their own text fields.

An exact comparison with "" is enough, because resetFilter probably clears the boxes by assigning empty text, and that assignment also fires TextChanged and restores white. That still needs a check. Whitespace-only text counts as filled, and I accept that. A test should type into each box, see yellow, then clear it or use the reset menu item and see white.